After changing a column's definition on an empty table, the column object I changed on still describes the old column of the dropped temporary table. Reading its ColumnInformation gives the old type, and calling Remove on it fails. Any reference a caller holds should keep working after the change.

Setting ColumnInformation renames the table to a free temporary name, creates a new table under the original name with the changed column, and drops the temporary table. OwnerTable is then pointed at the new table's handle and its Columns are refreshed, so references to the table keep working. The column object itself is never updated: m_info, m_name and m_oSqlDmoColumn still belong to a table that no longer exists. OwnerTable's m_strName is probably left stale by the rename as well, so I set it back to tableName alongside the handle.

Replacing the column object inside the collection would not help a caller who already holds a reference. So, after the refresh, I look up the refreshed column at the position of value in arInfo and copy its info, name and handle into this instance. That relies on value sitting in arInfo at the column's position, which the rebuild presumably ensures. The file header should also say that the column is repointed. The sibling implementation needs the same fix using its own field names.

A test should hold the column, change varchar(10) to varchar(50), and check that the held column reports varchar(50) and that the table keeps its name. It should then call Remove on that held column and check that only "a" is left.